The frame-decoding loop in this format loader is hard to read because its variable names say nothing. The marker byte is `a`, the byte read after it is `b` (used both as a repeat count and as a register value), the register index is `val`, and the mask's second byte is `extraBits`. Please give these descriptive names that match the other AY/YM loaders, which get the same clean-up, so the decoders read alike. This is readability only. The decoded output must stay byte-for-byte the same.

The loop reads a marker byte into `a`. A value of 0xfd, 0xfe or 0xff means repeat the current frame. 0xfd and 0xfe take a count byte into `b` and multiply it by 2 and 16. A plain 0xff repeats once and has no count byte. Each repeated frame writes the 16 `curFrame` entries, with 255 in place of register 13, and bumps `endFrame`. Any other marker is the high byte of a register mask. The next byte, `extraBits`, is the low byte, and `mask = extraBits + a * 0x100`. For each set bit among registers 0 to 13, a byte is read into `b` and stored in `curFrame[i]`. Writing register 13 sets `env_changed`.

I'm renaming `a` to `data`, `b` to `value`, `val` to `reg` and `extraBits` to `lowByte`. Those are the names the sibling loader uses for its marker byte, its following byte and its register loop. In that loader `regN` becomes `value`, and the YM loaders also drop `a1`, `z`, `_inMem`, `MaxFrame` and `rr`. One variable holds both the count and the register byte. I could split it into two locals, but that would change what is stored when a read is skipped at end of file, because the old contents of `value` are what gets written. So I keep a single variable and name it for its role as the next byte.

Nothing else changes: the end-of-file guards, the 0xC8 and 0x00 initial values, the multipliers, the 0 to 13 loop bound and the 255 substitution stay as they are. Since this is a rename, the test to pin down is that decoding a set of files, including ones with 0xfd/0xfe/0xff runs and files that end in the middle of a frame, gives the same `music` bytes and `endFrame` count as before.